Several VM commands in the WAP tenant CLI fail badly when the user passes an ID that doesn't exist. If the subscription connection ID or custom command ID matches nothing, the command crashes with a null reference instead of saying what went wrong. A missing VM template ID does the same. The snapshot removal commands always print "Completed" after waiting up to 45 seconds, even when the removal is still running. Users should get a clear "not found" message naming the bad ID. The snapshot commands should report honestly whether the removal finished within the wait.

The create-VM command finds the subscription connection with FirstOrDefault on Id == subscriptionConnectionId and then uses subConn as if a match were guaranteed. Two other places look up a custom command by CommandId and use the result directly. One writes the command's details. The other builds a default parameter file name from its name when parameterFileName is empty. A mistyped ID gives FirstOrDefault a null result, and the user sees a NullReferenceException instead of a useful message. I want each of these lookups to check for null, write a message naming the missing ID, such as "Subscription Connection '...' Not Found." or "Custom Command '...' Not Found.", and return before doing anything else. The template lookup on vmTemplateId in the other file needs the same guard. That file also calls Console.ResetColor before returning, which fits its coloured output.

The snapshot commands have a different problem. RemoveVMSnapshotAsync and RemoveAllVMSnapshotsAsync are waited on with Wait(TimeSpan.FromSeconds(45)), and the bool it returns is thrown away, so "Completed" prints no matter what happened. I could wait with no limit, but the 45-second bound is deliberate and I'll keep it. Instead I'll capture the return value and print "Completed" only when it is true, otherwise "Not completed within 45 seconds". I'll also update the comment above the single-snapshot removal so it no longer says "Completed" prints whether or not the task finished.

Some edge cases need care. In the parameter-file path, the null check has to happen inside the branch where parameterFileName is empty. When the user supplies a file name, the command lookup isn't needed, and behaviour there stays as it is. A null from the custom command lookup means the VM exists but has no such command. A missing VM, or a faulted task from .Result, is a separate failure that these guards don't cover. For snapshot removal, a false from Wait doesn't cancel anything, so the server may still finish later. The message says only that the removal didn't finish in time. It doesn't claim the removal failed.

Tests should check that an unknown subscription connection ID or command ID writes the matching message and makes no create or invoke call. They should also check that a removal task that finishes in time prints "Completed" and one that doesn't prints the timeout message. A faked tenant client will probably be needed to control the returned collections and how long the tasks take.